The argument checks in this DevRequest constructor each build an exception, assign it to a temporary variable and then throw it. That is noisy and uneven with the rest of the codebase's cleanup. I want the guards written directly, without changing which exceptions are thrown or when.

The constructor checks `socket` and `certificateFilePath` for null, throwing `ArgumentNullException` with the parameter name. It then checks `System.IO.File.Exists`, throwing `FileNotFoundException` with "Unable to find the specified file." and the path. Each check first stores the exception in a local `_e`, and the file case even types it as `IOException`, then throws it. The temporaries add nothing: the stack trace is set at the throw either way. So I throw each new exception inline. I keep the order of the checks, the message text, the parameter names, and the assignment of `m_ClientSocket` before the certificate checks.

I'm not switching to `ArgumentNullException.ThrowIfNull` or `nameof`. That would tie this to a newer framework and widen the change, while the same pass elsewhere only simplifies expressions in place. Tests should pin down the exception type and `ParamName` for each null argument, and the `FileName` for a missing certificate path.